The betting countdown shows each number one second late: after the first second it still shows the starting value, and 0 appears only after the extra second that follows. The display should drop by one every second and reach 0 on time, so players can trust the timer.

In the countdown coroutine, each pass waits one second, calls EffectCtrl.SetRemainTimerNow with remainTime, and only then decrements. The timer therefore shows the old value, one tick behind the real count. When remainTime reaches 0 the loop ends. The trailing one-second wait then shows 0 just as bIsTimeUp is set, so players never see 0 before time-up. The fix is to decrement first and then display. The display then matches remainTime after every second, 0 shows when the loop ends, and the trailing second becomes a real pause at 0. I'll reword the comment after the loop to match.

The loop guard is still remainTime > 0, so the unsigned decrement cannot wrap. The total run of the coroutine does not change. The rebet check already runs after the decrement, so its every-third-second timing is the same. Setting the timer again after the loop sends 0 a second time, which is harmless. A test should check the value shown each second, and that 0 appears one second before time-up.